MainServer reads the TCP port from the settings and starts its XML-RPC server on it, but afterwards nothing can ask the server which port it is on. Tests and callers need that value, for example to check it matches the service's port.

Right now the MainServer constructor reads the port from the configuration at settings/main/tcp/port, converts it with Convert.ToInt32, keeps it in a local variable and passes it to the XmlRpcServer on IPAddress.Loopback. Once the constructor returns, the value is gone. Anyone who wants to know the port has to parse the configuration again, and that copy can drift from what the server actually used.

The simplest fix is to assign the parsed value to a Port member and build the server from that member. The value passed to XmlRpcServer stays the same, so behaviour does not change. Port probably needs to be a publicly readable property declared with the other members, which still needs a look. The test should construct MainServer from the service's Dratevel and assert that its Port equals service.Port.